Device-handling code in the viewer compares and assigns bare numbers everywhere: device type 0/1/2/3, status 0/1/3, adjustment flag 2, size format 1/2/4, video format 1, and colour formats 0–8. A reader has to work out or look up what "v_DeviceType == 2" or "v_Status = 1" means, and the comments repeat the numbers instead of naming them. This makes the grab, snapshot, adjustment and format-menu logic hard to follow and easy to get wrong when editing. I want these values named once, in one place, and used by name across the forms, with no change in behaviour.

Right now this file decides what to show and how to behave with literal values. When building and refreshing adjustment panels, a parameter only gets a control if `p.p_Flag == 2`. Starting and stopping a continuous grab writes `CurrentDevice.v_Status = 0` or `1`, including the path that puts the UI back into grabbing when the device refuses to stop. Recording overlays depend on `format == 1`, and the geometry rules for adjustments 6 to 9 (locking them while grabbing, shrinking a partner value past the width or height limit, dropping old images after a change) all sit behind `v_DeviceType == 2`. Other forms do the same with device type 0 and 3, status 3 during a snapshot, video format 1 for PAL, and the colour-format switch that maps menu items to 0 through 8.

The trouble is not a wrong value but that nothing says what each value stands for. The same number means different things depending on the field: 1 is "stopped" for status, "full size" for size format, "PAL" for video format and "RGB24" for colour format. That overlap is exactly where a copy-paste mistake would slip through unnoticed.

I'll define named constants on `ViewDevice`, since every one of these values belongs to a field or call on that class (`v_DeviceType`, `v_Status`, `p_Flag` on its adjustments, `SetVideoFormat`, `SetColorFormat`, `SetVideoSizeFormat`), and replace the literals with them. An enum looks tempting, but the fields and the device calls take plain integral types, so an enum would force casts at every use and at the boundary to the device; plain constants drop in without changing any types or signatures. Each name has to carry the exact value it replaces: run 0, stop 1, snapshot 3; device types local 0, RTV DS 1, RTV WDM 2, HDV62 DS 3; manual adjustment flag 2; sizes full 1, CIF 2, QCIF 4; PAL 1; and gray 0, RGB24 1, RGB565 2, RGB555 3, RGB32 4, BGR30 5, YUY2 6, YUV8 7, YU10 8.

One type detail matters: `VideoFormat` is a `short`, so the PAL constant must still be assignable to it. A compile-time constant whose value fits converts implicitly, but I need to confirm this for each declared type, and do the same for the other local variables such as `ColorFormat` and `ImageSize`. Since these are `const`, the compiled comparisons stay the same as before, which is what I want from a pure readability change.

Beyond this file, the same replacement goes through the toolbar handlers (focus cross, hide image, snapshot, EEPROM, GPIO, save dialog filter), the status-bar code that treats device type 3 specially, and the video, colour and size menu handlers. In this file, the size-format check next to the device-type test for adjustments 6 to 9, `v_FrameInfo_SizeFormat[ Para_Depend_Port ] == 1`, stays a literal for now and is worth revisiting so the file reads consistently. The comments still mention "p_Flag 2", "device type 2" and "size format 1"; they are still accurate, but could later refer to the names.

Because behaviour should not change, a test should fix the numeric value of every new constant so that no later edit can quietly renumber them. It should also check that starting a grab leaves the device in the running status, that stopping it, or a completed snapshot, leaves it stopped, and that only manual-flag parameters get controls.